The public helper `mappValueToWebSafeColor` in `AppGeneralOperations` has a misspelled name that also breaks the PascalCase used by the class's other public methods. It should be renamed to follow normal .NET naming, so callers and tests read cleanly. Its behaviour must not change.

Right now `mappValueToWebSafeColor` maps one channel value to its web-safe hex step. Per its doc comment, values below 0 give "00" and values above 255 give an empty string. `GetWebSafeColor` and `GetWebSafeColorAsColor` each call it once for R, G and B. The doubled "p" and the lowercase first letter are simply a naming defect. Next to `GetWebSafeColor` it looks out of place and is easy to mistype. I'll rename it to `MapValueToWebSafeColor` and leave the body alone. I'm not keeping a forwarding alias under the old name, because that would keep the misspelling alive in the public surface.

Every call site has to move with the rename: the six calls inside the two colour helpers, the test that passes the method as a group to `Select`, and probably other callers elsewhere in the project that I still need to search for. The existing test already pins the behaviour. It checks the twelve boundary values mapping to "00" through "FF", plus the "3399FF" result and the 51/153/255 colour. If those assertions pass unchanged against the new name, the rename has not altered behaviour.